When one step of a queued task run fails, the run reports more than the failure. The error callback fires, but the cancel callback also fires, often several times, because every step skipped after the failure also counts as cancelled. A run that really is cancelled has the same problem: it reports the cancel once for each remaining step. Callers who show a message or roll back work on cancel react to events that did not happen, or react more than once. A failure should be reported only as a failure. A real cancel should be reported exactly once.

Each queued step is chained with ContinueWith on the previous task, using the run's cancellation token and OnlyOnRanToCompletion. Each time a step is queued, a fault handler and a cancel handler are also hung on the previous step. The final step's outcome goes through GetLastContinuation, which calls onCanceledAction directly when the task ended cancelled. Each cancel handler calls onCanceledAction with no check of its own.

The trouble comes from how these continuations behave. When step one faults, step two's continuation cannot run because its antecedent did not complete, so the runtime marks it Canceled. The cancel handler on step two then fires, step three is cancelled the same way, and GetLastContinuation also sees a cancelled task. One exception in the first of three steps therefore gives one fault report plus a stream of cancel reports. A real cancel through cancelationSource cascades the same way and reports once per pending step.

I want one entry point that every cancel path goes through, both the handlers hung on intermediate steps and the branch in GetLastContinuation. It does two things. First, it only reports when cancelationSource.IsCancellationRequested is true, which separates a user cancel from a step that was skipped after a fault. Second, it reports only the first time, guarded by an int field switched with Interlocked.Exchange. That needs to be atomic because these continuations run on the runner's TaskScheduler and may race each other. I'll keep the existing `onCanceledAction != null` guards at the hook-up sites, since the wrapper assumes the action is set.

The code itself suggests other approaches. I could drop the per-step cancel handlers and rely only on GetLastContinuation. But the comment says the per-step handlers exist so failures are reported where they happen, and the final task is cancelled both after a fault and after a user cancel, so I would still need the IsCancellationRequested test. I could also walk back through the chain to find the first non-completed step and decide from its status, but that is more work and more fragile than a flag. The wrapper is small and matches the existing continuation style, so I'll pass it as the continuation delegate in all four queue overloads. I'll also extend the comment above the first one so the next reader knows why cancels are deduplicated.

Edge cases. A step that throws on its own while the source is never cancelled should produce a fault and no cancel, which the IsCancellationRequested check handles. If a user cancels after a fault has already happened, the later steps' cancellations will be reported once, which seems fair since a cancel really was requested. The flag lives on the runner instance, so I should check whether Run or the setup for a new run resets it. Otherwise a reused runner could swallow a later cancel. That needs a look before I finish.

The test should queue three steps with the first throwing, call Run(false), and wait until IsExecuting clears and the fault count reaches one. It should then wait a little longer so any stray cancel continuations have time to run, and assert exactly one fault and zero cancels. Counters should use Interlocked because the callbacks may run on pool threads. A companion test that cancels mid-run and asserts exactly one cancel callback would pin down the other half, if the runner's cancel surface makes that easy to write.